In the payment-complement edit form, the remaining-balance column is referenced as "Saldoinsoluto" when the grid is formatted. Every other column is written with its exact name. The reference should match the real column so that column is reliably right-aligned like the other amounts.

When frmEditarComplementoPagos formats its grid, it right-aligns SaldoAnterior, SaldoPagado, ImporteCobrado and the remaining balance. The remaining balance is the only one written as "Saldoinsoluto", with a lowercase i. The data source column is probably named SaldoInsoluto, matching the field elsewhere. Whether the current spelling works at all depends on the grid's column lookup ignoring case. I don't want that alignment to rest on lookup behaviour, especially if the form ever runs against a grid or data table that compares names strictly. Then a mismatch could throw, or silently skip the alignment of an amount column.

The fix is just to spell the name exactly as the column is named, not to add a fallback or a case-insensitive helper. I still need to check that the column really is SaldoInsoluto where the grid's data is built, and search the form for other references with odd casing. A test should open the form with a complement's rows and assert that SaldoInsoluto is present and right-aligned alongside the other amount columns.